The per-step report from the command-line driver gives the scene name, the time, the visible texts and the frame's labels, but it says nothing about pictures. A scripted run cannot tell when the countdown moves from one image to the next, or when the pause menu appears or goes away. Each report should also say which renderers changed since the last report: shown with a different material (by name), or hidden. It should stay quiet about anything unchanged, and about a material that is only copied for one object. A freshly loaded scene should not fill the next report with its whole starting state.

Right now `Report` prints the level name and `Time.time`, then one line for each object whose text sits on an enabled renderer, then `Engine.Labels`. Sprites and menus are missing from that output, so a test cannot check the visual state. I could print every renderer on every report, but that would bury the few lines that matter and make the tests brittle. I'd rather keep a per-renderer record of what it last showed: the material name while enabled, an empty string if it has no shared material, and null while disabled. Each report then compares against that record, prints only the differences as "shown name: material" or "hidden name", and updates the record.

The record needs a baseline whenever a scene starts. Otherwise the first report would list everything as new, or compare against renderers from the old scene. I take the baseline in `Main` right after `Engine.LoadLevel`. I also take it inside the frame loop: when `Time.timeSinceLevelLoad` is 0 after `Engine.Frame()`, a level was loaded at the end of that frame and its renderers are still as built. Taking the baseline clears the dictionary and records without printing, so the same walk over `Engine.Objects` serves both jobs, with a flag that controls printing.

One trap is `renderer.material`. It clones the shared material, and the clone's name gets a " (Instance)" suffix. Code that tints or tweaks its own material would then look like a picture change in the next report. I strip that suffix before comparing. The test should drive a scene with the countdown and pause menu. It should check that the first report shows nothing, that the countdown's images appear in order, that the pause menu is hidden at the start and later shown and hidden again, and that a report with no change prints no "shown" line. It should also check that an object which only gets its material copied, probably the light flare, never appears.